The popup singletons (PayTable, FourFiveKindAnim, WinCelebrationDialogBox) each keep their static self-reference in a field called temp_Instance. The name wrongly suggests a short-lived or throwaway value, yet it is the lasting instance that the static entry points depend on. It should be renamed consistently so readers understand its role, with no change in behaviour.

In PayTable, Start stores `this` in the static temp_Instance next to PayTable_go, and OnDestroy clears both. Activate, ClickRightButton and the hide path all call ShowPage through it, and ClickRightButton also reads currentPage and Pages.Length through it. Nothing about it is temporary. It is the live singleton for as long as the object exists. Calling it `instance` states that plainly and matches the usual singleton naming. I keep it a private static field rather than turning it into a public property, because the static methods are the intended API and widening access is outside a rename.

The rename has to cover every use in the file: the declaration, the assignments in Start and OnDestroy, and each static call. If any one is missed, the file fails to compile. The same pattern appears in FourFiveKindAnim and WinCelebrationDialogBox, so I rename those too, along with the FourFiveKindAnim comment that mentions the field. While in WinCelebrationDialogBox, I also give the local `a` a clearer name. Behaviour does not change, so there is nothing new to test beyond checking that the project compiles and that the popups still open and page as before.